In the menu test class, one test repeats the same steps twice to quit a run from the pause menu: press Pause, open Quit, confirm, wait for the level load, and check that Main_Menu loaded. This sequence should exist once, shared by both places. The test should behave exactly as before, and the sequence should be easy to reuse in future menu tests.

Right now the test runs the quit flow twice. The first time is after the normal run, followed by a check that WaveManager.CurrentWave is 3. The second time is after the survival run, followed by checks that the wave, SurvivalStats.totalKilled and SurvivalStats.minutes are all 0. Each time, the flow is: press "Pause", run 0.04 seconds, click "[Quit]" and then "[ + ]", RunUntil Host.Levels is non-empty with a limit of 10, and assert the levels equal "0. Main_Menu". Copying this by hand invites drift, for example changing the wait time in one copy and not the other.

I'll move that sequence into a static method in the same class, QuitFromThePauseMenu, and keep the Main_Menu assertion inside it. Every quit should land on the main menu, so that check belongs with the action. The checks specific to each scenario stay at the call sites, right after the call, so what gets verified is unchanged. Host, Run, Click and RunUntil are already used statically in this test body, so a static helper should compile. The earlier Release("Pause") and its short Run stay where they are.